The cavern has no events, hazards, obstacles or portals yet: a dive is only walls and enemies. Each biome should have its own, such as lava, jets, crushers, water, portals and gravity switches, and each should be covered by tests that dive into the biome holding it. The existing dive tests for biome layouts and for the black hole setup must keep passing once these hazards start appearing in the player's path.

The dive tests parse each "where NAME:" line of the host's output into a list of places with the private static `Where` helper. The new per-biome event tests need exactly this parsing. I don't want a second copy that could drift, so I'll make `Where` internal and have the event tests call through to it. The `where` command will soon also print a " turned N" suffix for rotated objects, so I still need to check that the parser ignores trailing text after the coordinates.

The two long-running existing tests worry me more. `TheBiomesLayoutsPushNarrowAndShiftTheCavern` gives one horizontal nudge at frame 100 and then samples the layout every 300 frames up to 1500. `TheBlackHoleSetupChoosesTheBiomesTheMusicAndHowSoonTheBiomeShifts` nudges at 100 and reads the player at frame 900. Once hazards and obstacles are placed, a player that falls straight down will probably hit one, take damage or be blocked, and that would shift the readings these tests assert on.

I could disable events through prefs for these tests, but the black hole test already compares runs under different prefs, and I'd rather test the default setup. Instead I'll steer the player around the obstacles with short taps: rightward taps at frames 1000 and 1004 for the layout test, and leftward taps at 360 and 366 for the black hole test. Each tap is released on the next frame. Both tests should keep their existing assertions unchanged, and the dives should stay free of exceptions.